Two problems show up in the daily cover allotment screen. First, undoing a teacher's cover leaves a blank line in that day's cover file where the record used to be, so the file fills up with empty lines over the day. Second, covering a lesson with a room instead of a teacher still writes a cover record for whichever teacher was picked last. That teacher then looks as if they took a cover they never did, which skews the day's records. Undoing should leave only the remaining records, and a room cover should not be charged to any teacher.

When a cover is chosen, the handler adds the entry to ListBox2 and removes the lesson from ListBox1. Before removing it, it always calls Addtocoverfile with dayOfYear and currentteacher, whether the choice was a teacher or a room. For a room, currentteacher still holds the last teacher selected, so that teacher probably gets a cover file line and a flag for a lesson a room took. The undo path checks whether the cover file contains writestr1 and, if so, uses Replace to cut it out. That removes the text but keeps its line break, so an empty line is left behind.

For the room case I'll make the Addtocoverfile call depend on myflag = 1, which appears to mark a teacher choice. Clearing currentteacher after each teacher cover would also work, but it would still call Addtocoverfile with an empty name and write a meaningless line. Guarding the call keeps room covers out of the teacher records entirely. For the undo, I'll rewrite the file from its lines, keeping only those that don't contain writestr1, instead of editing the raw text. That drops the whole line, including its break. A line that merely contains the record text as part of something longer would also go, but Replace had the same reach, so nothing gets looser. The block that removes the record from the merge file after this still needs a look, to confirm it doesn't leave a blank line the same way.

The existing undo test doesn't catch either problem. For the day's C file it only checks that the kept record is present and that "KL" is absent, and a blank line passes both checks. It also picks KL first, so CD is the last teacher picked, not KL. I'll swap the order so KL is chosen last and is the one undone. Then the test checks that the day's C file holds exactly the kept CD line and that merge.txt matches it.

Next, the test re-selects the freed 8:45 lesson, switches to rooms with Button2, and picks a room. It should assert that ListBox2 shows the room cover, that KL's flag stays 0, and that merge.txt still holds only the kept line. The fixture gets a third room, R03, so that there is one to pick.